The rank screen's escape handling and close path decide what to do by comparing Game_State and Screen_State with bare numbers (7, 2, 3). Readers cannot tell which states these mean, and if a state's number changes, this screen can drift out of step with the invite and help screens. The rank screen should refer to states by name, with no change in behaviour.

Today Update ignores Escape unless Game_State is 7. When it does act, and is not blocked by the visible loading spinner, it hides and destroys the banner. It then sets Game_State to 3 if Screen_State is 2, and to 2 otherwise. The close handler repeats the same banner calls and the same branch. The numbers appear to mean "rank", "in-game screen", "in-game state" and "lobby", but nothing says so. The invite and help screens are moving to names under config.GAME_STATE, so I'll use STATE_RANK, SCREEN_INGAME, STATE_INGAME and STATE_LOBBY here too. A local enum or private constants would only duplicate the shared definitions.

The substitution is only behaviour-neutral if those constants hold 7, 2, 3 and 2. I still need to check that in config. One of the invite handlers casts SCREEN_INGAME to int before comparing, so I should also confirm the uncast comparisons compile against the type config.GAME_STATE actually uses.

A test should pin down three things. Escape does nothing outside the rank state. Escape and close both return to the in-game state when the screen is in-game. Both return to the lobby from any other screen.